The native SCP connection type descriptor is out of step with the connection-type, category, log-close, private-key, override and credential-resolution enumerations it relies on. It uses member names that the shared add-on contract does not define, such as NativeScp, Native, FileTransfer, Database, UserVault and AutomaticallyGenerated. The SSH shell, port forward and FTP descriptors are being brought into line at the same time. The SCP descriptor should follow the same vocabulary, so that SCP entries are recognised, grouped with the other remote connections, and keep resolving their linked, vault or default private keys as before.

The SCP descriptor registers itself with ConnectionType.NativeScp and places itself under ConnectionCategory.Native with the FileTransfer subcategory. It sets SupportLogCloseEmbedded to Visible. Its private key lookup branches on PrivateKeyType.Database, File, UserVault and AutomaticallyGenerated, and it resolves a linked key through OverrideMode.Managed, CredentialRepositoryDestination.FromSourceStorage and CredentialResolveMode.PrivateKey. Two methods guard on ConnectionType.NativeScp and return null, or just return, for anything else.

The enumerations these names belong to come from the RemoteDesktopManager.AddOn namespace, and the file does not import it yet. The members the add-on exposes are named differently: Scp, RemoteConnection, General, Manual, Link, PrivateVault, MyDefault, SearchMode, Terminal and Resolve. As written, the descriptor names members that probably do not exist, so it cannot line up with the contract. The sibling descriptors already show the target mapping. The port forward and SSH shell descriptors drop their Native-prefixed types. The FTP descriptor folds Internal and InternalOutdated into a single Link case and replaces its Unknown fallback check with MyDefault. All of them move to RemoteConnection/General and to SearchMode, Terminal and Resolve for the key resolution call.

I want to do this by importing the AddOn namespace and renaming each reference to its counterpart, not by adding aliases or local enums for the old names. A local copy would split the vocabulary again and leave the SCP entry compared against a type value the rest of the system may not use. Keeping the exact mapping the other descriptors use means an entry stored as Scp passes the ConnectionType guard in both places, and is treated the same way wherever connection types are compared.

Some of the renames change meaning, not just spelling, and I have to accept that on purpose. Moving from Native/FileTransfer to RemoteConnection/General changes where SCP shows up in category groupings. That now matches SSH shell and port forward. Manual replaces Visible for the embedded log-close setting. The private key switch keeps its shape. Link and File still share the FindConnection path by PrivateKeyConnectionID, and PrivateVault still searches the user vault by PrivateKeySearchString. The MyDefault branch is still reached only when no linked key entry was found, and it still builds the personal private key template. A failed resolve still leaves the entry unchanged.

Beyond this file, every other place that compares against NativeScp, or writes it, probably needs the same treatment: connection factories, menus and serialisation of stored entries. Those still need a look. If entries were persisted with the old numeric or string values, I should check that they map onto Scp and onto the new PrivateKeyType members rather than falling through the switch with a null key.

A test should pin down a few things. A connection whose type is Scp gets a private key back, and any other type gets null, with the sibling method simply returning. Link and File entries resolve through the linked connection ID, and PrivateVault resolves through the search string. A MyDefault entry with no linked key picks up the personal template's key settings. A test should also assert that the descriptor reports RemoteConnection, General and Manual, so the grouping and log-close behaviour are deliberate and not accidental.